The region lookup method `GetObj` names its local result object `gu`, which says nothing about what it holds. This makes the method harder to read. The variable should have a clear name that shows it is the region being loaded and returned. Behaviour must not change.

`GetObj` builds a `ClsRegionCode`, runs a select on `Region` filtered by `RegionCode`, and loads it from the first row if any rows come back. Otherwise it sets `RegionCode` to -1, then returns the object. The local is called `gu`, which is unclear and doesn't match the type or the table. Related code is getting the same tidy-up, with `forf` becoming `sNewPath` and `BD` becoming `Err`. Renaming this local to `Region` fits that effort.

This is a rename only, covering the declaration, both assignment branches and the return. `Region` is also the table name inside the SQL string literal, but that text is not an identifier and stays as it is. The query construction, the `Errmsg` handling and the -1 sentinel stay exactly as they are. No test should notice any difference. A check that an unknown code still returns `RegionCode == -1` and a known code still populates fields would confirm nothing shifted.